The song-end suggestion code still reads the no-feedback setting from its old owner and uses an outdated name for the current mission task type. It should follow the current names so the project builds and no-feedback runs keep skipping song-end suggestions.

Right now the suggestion manager, when it is set up with the menu page and voiceover wait time, checks PlaytimeManager.Instance.NoFeedbackToUser. If that is true, it calls SetNextAction(SuggestedAction.Continue) and returns early. Later, when it picks an action, it reads GoalsHandler.CurrentTask into a MissionTask and falls back to Continue if either the mission or the task is null. The no-feedback flag and its change event are being read from LessonAdSystem everywhere else: the score UI, the string lighter, the practice controls, the sheet music renderer and the song-end menu. This class has to read it from the same place. CurrentTask probably returns Task now, so the local variable's type has to match.

I could keep a forwarding property on PlaytimeManager instead. That would leave two ways to read one setting, so I am pointing every caller at LessonAdSystem. The song-end menu already switches to SongEndSuggestionManager.SuggestedAction, and this class uses that enum too. One thing still needs a look: if this file imports System.Threading.Tasks, the bare name Task could be ambiguous. A test should check that Continue is chosen whenever NoFeedbackToUser is on, and also when the mission or task is null.